The helper that builds the menu options sections screen assembles its widget specs in a roundabout way. It edits the array in place, splices in newline characters, then joins and re-splits the whole list. This is hard to read and easy to break when editing the option list. I want it built plainly, producing exactly the same specs in the same order, since tests around the shared scene builders are being tidied.

Today `Sections` starts with a `specs` array whose first entry is the back button. Each later entry is an option path, and a loop from index 1 rewrites each one into the button spec, a newline, and the option's `/Label:UILabel` spec. The array is then joined on newlines and split back apart before going to `SceneKit.BuildScreen<MenuOptionsSectionsGUI>`. The result is correct. But the back button has to sit at index 0 so the loop can skip it. And reading the code means mentally running a string trick. That also quietly depends on `Button` never containing a newline, which I should probably confirm.

I'll keep the option paths in their own array, `options`, and grow a `List<string>` that starts with the back button. For each option I append the button spec and then the label spec. The final array keeps the same order: the back button, then each option's button directly followed by its label. That way nothing that looks children up by name changes. I need a `System.Collections.Generic` using for the list. A test should pin down that every option, such as `GalacticMapOption`, still exists and can be tapped. It should also check that each option's label child exists.